The nonlinear bar element's nodal force routine gives wrong results when the caller passes a vector that already holds values. The second node's entries keep old contents, so forces build up across calls. Each call should return only this element's forces.

Right now CalcolaForzeNodali zeros only v(0) through v(5) before it works out the forces. The comment there says the axial components at 6-8 are added to whatever v already holds. Nothing clears 6-8, and 9-11 are never touched at all. So if a solver reuses the same MatVettore between iterations or elements, those slots keep stale numbers and the forces pile up. The same happens when m_len Is Nothing or m_E * m_A is not positive: the vector does not come back clean.

My fix is to zero every index from 6 to 11 up front, next to the existing resets. I leave the force code as it is. Clearing all twelve slots at the start is the smallest change and makes the routine independent of the state it is given. I could instead change the additions at 6-8 into plain assignments, but that would still leave 9-11 dirty. I am also dropping the comment, since it no longer holds.

A test should fill v with nonzero junk and call the routine twice. Both calls must give the same result, and 3-5 and 9-11 must be zero. With the guard false, the whole vector must be zero.